A freshly created database has an empty Unit table, so the PLU window's unit drop-down offers nothing to pick. No window edits units, so users have no way to add them. A new database should come with a usable set of sale units so that PLUs can be given a unit from the start.

AddFirstRows fills a new database with its starting rows. It already seeds the SaleJob rows and a first FaceList layout. It does nothing for Unit. The PLU window fills dordaNorDataSet.Unit through UnitTableAdapter and binds its unit combo box to that table through unitBindingSource, so on a new database the list is empty. Since no window edits units, the seed here is the only source of rows. I'll put in a fixed list of common units, "kg", "g", "100g", "lb" and "pcs", with UnitID running from 0 in list order. I'll use the same Insert helper and the same loop pattern as the sale jobs so it all stays in one place, and I'll extend the summary comment to mention units.

The IDs matter because PLU rows store UnitID. A test can pin that a new database lists "pcs" as unit 4, which the PLU test already relies on when it shows "4 - pcs". The unit binding source filters out names equal to '#NULL#', and none of these names match that, so all five show. Existing databases are probably untouched, since this only runs for a new database.